Monsters behave backwards. A monster attacks while it is still far behind the runner. As soon as it gets near, it is killed and destroyed. The living-monster count in Controller.zombies can also drop twice for one monster. What is wanted: a monster chases the runner, attacks only within reach, dies once left more than 26 behind, and is removed past 30 behind or below. It must be counted out exactly once, so the emitter's limit stays right.

In Zombie's Update every distance test points the wrong way. The runner moves along +z and monsters chase from lower z. So `z <= target.z - 0.6` is true while the monster is far back, and it starts attacking from the start. The removal test `z >= target.z - 30` and the separate `y >= target.y - 30` are true for any monster that is close, so it is destroyed as it arrives. Each of those two blocks decrements Controller.zombies, so one frame can count the monster out twice. The later check `z >= target.z - 26` sets zombieIsDead and starts ZombieDie for a nearby monster. That coroutine also decrements the counter, so a monster that dies and is then destroyed is subtracted again.

I reverse each comparison: attack at `>= target.z - 0.6`, die at `< target.z - 26`. I also merge the removal into one test: more than 30 behind on z or below on y. Merging stops one frame from running two decrements. Inside it I decrement only if zombieIsDead is still false, then set it before Destroy. Then a monster that dies first and one removed without dying are each counted out once. The alternative is to drop the decrement from ZombieDie. That would break the case where a shot monster dies and is removed later. A test should step frames and check, every frame, that Controller.zombies equals the number of monsters not yet dead. It should also check that the attack begins with the gap between 0.5 and 0.6, death near a 26 gap, and removal near 30.